Error code 350 in the sales invoice interface corrections screen looks up its text under the key "MsgAccountACodeCombinationInvalid". Every other message key nearby uses the lowercase "msg" prefix. The key should match that convention so translations for this message resolve like the rest.

The corrections screen builds a SQL CASE expression that maps numeric error codes to localized text. Each branch calls LGS with a resource key and an English fallback, and doubles any single quotes. Code 350's key is the only one shown that starts with "Msg", while its neighbours, msgFieldReqd and msgNoDeferredRevenueRecords, use lowercase "msg". If the resource lookup is case-sensitive, this key probably misses its translation and the English fallback "Account / Analysis Code combination is invalid (T.89)." always appears.

I'll rename the key to "msgAccountACodeCombinationInvalid" and leave the fallback text and quote escaping alone. I still need to check whether the resource store defines the key in lowercase, and whether other screens use the capitalised form. A test should confirm that code 350 returns the translated text for a non-English language.